The symbol animation helpers are hard to read and raise compiler warnings. In both the rotation and the sticky-wild shake effects, the return values of the tween config calls go into variables that are never used. The rotation tween is named as if it scaled the symbol, and the shake effect reuses the rotation effect's names even though it shakes the position. The prefab instantiation also carries a redundant cast. I want the helpers to compile cleanly and to have names that say what each tween does, with no change to how the animations look or behave.

Right now the first effect builds a GoTweenConfig called rotationForward and sets a BounceInOut ease on it. It then adds an EulerAnglesTweenProperty that rotates by ROTATION_DEG around Y. Both calls return a config, and those results go into tempConfig and tempConfig2, which nothing reads. The GoTween built from that config is called scaleTween, even though it rotates. StickyWildSpinEffect is a near copy. It also stores into tempConfig and tempConfig2 and also calls its tween scaleTween. Its config is called rotationForward and its ShakeTweenProperty is called rotateAnim, yet it shakes the position by DST_ROTATION on X and Y. AddStickyWildLightEffect instantiates the loaded particle prefab with an "as GameObject" cast.

The fix is cosmetic. setEaseType and addTweenProperty change the config they are called on, so I can call them for their side effects and drop the unused locals. The fluent style that chains new GoTweenConfig().setEaseType(...) would also work, as another part of the project does. But keeping the separate statements leaves the code shape unchanged and is less risky. In the rotation method the tween becomes rotationTween. In the shake method, the config, property and tween become shakeConfig, shakeAnim and shakeTween. I leave DST_ROTATION and ROTATION_TIME alone, because renaming the constants would spread further. The completion delegates stay as empty bodies with their comments.

For the instantiation, GameObject.Instantiate given a GameObject already gives back a GameObject in the Unity version this project probably targets, so the cast is redundant and I can remove it. I should confirm the generic overload is available before relying on it. The same cleanup probably belongs in SymbolsPool, MachineGUI and the other places that use "as GameObject" or "(GameObject)" casts, unused locals, and vague temp names. I would sweep those together so the warning cleanup is complete.

Behaviour has to stay identical. Go.killAllTweensWithTarget still runs first in the shake method. The same ease, property values, duration and target transform are passed, and Go.addTween still receives the tween it was built with. A test, or a quick check in the editor, should confirm that each effect still registers exactly one tween on sym.transform with the expected duration, and that the instantiated effect still ends up parented to the symbol at its position. A warning-free build covers the rest.